Several tests repeat the same setup by hand. Each one runs a Bootstrapper, resolves the configuration service, sets DataContext to InMemory, sometimes starts a second time so modules read extra settings, and deletes the config file afterwards. The copies differ slightly in how they clean up. The tests should share one way to start and stop a local program, with cleanup done reliably.

Right now the company-switch polling test builds a Bootstrapper, casts the resolved IConfigurationServiceBase to ConfigurationServiceBase, and sets Bootstrapper.DataContextSetting to "InMemory". It then publishes ActiveCompanyChangedEvent and calls DeleteConfigFile in a finally block. ExternalServicesTests has static Start and Stop helpers that do a similar two-run dance. FiasProgram and DoorLockCardTests each write their own version, and FiasProgram also finds a free port with a TcpListener. The variations invite drift, for example the catch-only cleanup in Start.

I'll pull this into one disposable helper that takes optional (key, value) settings, exposes Container, and deletes the config file on Dispose. It also gets a static free-port helper for the FIAS case. That lets every caller use a using block instead of try/finally. It is better than moving ExternalServicesTests.Start into a shared spot, because the tests also need the cleanup tied to the same object. This test then needs no Framework or Desktop usings, and the assertions that both reservation-service timers stay null should be unchanged.